Rocks scattered around a planet cluster around the world origin rather than around the planet. When the planet sits anywhere other than the origin, its rocks end up far away. Rocks should surround their planet wherever it is placed, on all sides.

The spawn loop builds each rock's offset, newRock, from spherical coordinates (theta, phi and a radius r2). It then passes that vector straight to Instantiate as a world position. Setting tmpRock.parent afterwards does not move the rock, because Unity keeps the world position when a parent is assigned. So every rock lands around the world origin, not around thisTransform. The simplest fix is to add thisTransform.position to the offset when spawning. While I'm in that loop, I'll also pick the prefab index with Random.Range(0, rockPrefabNum). Its integer upper bound is exclusive, so it can never index past rockPrefabArray. The cast-and-multiply trick, by its own comment, can yield exactly rockPrefabNum.

A test should load the scene and move the planet to a point such as z = 100. After one frame, it should collect each rock's position relative to the planet. It should assert that some rocks lie well above the planet and some well below on z. That shows they surround the planet rather than the origin. I'm assuming the Rocks object moves with the Planet. That still needs a look, since the test only moves Planet.